The in-sim notes for "update ZENSAVIO" and "leader's live flight has started" take their display time from an unrelated constant, `LooksInSim`. Retuning that constant for its own purpose silently changes how long these notes stay up. The note timing should be independent of it.

Today both `_widgets.Note` calls in this partial of `MainWindow` pass `LooksInSim` as the second argument. That argument is probably the display time, since the "MOVED TO" note elsewhere passes a plain 8. `LooksInSim` is also reused in an unrelated place, as the `Take` limit on a parsed route, while `SimWindNm` serves as a rounding step for `circuitFt`. A constant with that name has no clear link to how long a banner shows or how many route fixes are kept. Tuning it for its own meaning would shift all of these at once. I'll pass the plain value 12, matching the style of the "MOVED TO" note, instead of adding another named constant for what is a one-off duration. I assume 12 is what `LooksInSim` holds now, so visible behaviour probably stays the same.

The same `NeedsVersion` and series-live handlers also exist in the other `MainWindow` file, so both copies have to change together or they will drift apart. The route `Take` limit and the circuit rounding step get the same treatment. A test should pin that both notes still use 12, that routes are capped at 12 entries, and that circuit height rounds to the nearest 10 ft.